The SourceSide accessor on this lite object spells out FloorSide by its full JALBERIO.Unified.Client.Core.Misc namespace in its return type and cast. The getter's FRONT default already uses the short name. The accessor should read consistently, and its behaviour should stay exactly as it is.

The SourceSide getter reads _dataObject["SourceSide"]. When the value is null it returns FloorSide.FRONT. Otherwise it unboxes the stored int to the enum. The FRONT default already resolves FloorSide by its short name, so the fully qualified spelling in the property type and the cast adds nothing. It also makes this accessor look different from the code around it. Sibling files in this cleanup are trimming unused usings and aliasing specific JALBERIO Misc types. I'd rather not alias or re-qualify here, because the plain name already binds.

This is a naming change only. The comment's caveat still holds: unboxing works only while FloorSide's underlying type is int. The null-to-FRONT default stays the same. I still need to check that no other imported namespace also defines a FloorSide, because that would make the short name ambiguous. A build is the real check. A small test should pin down that null reads as FRONT and that a stored int reads back as the matching side.